The AISC 360 equation classes still log their results with the old `EQuationPriority.Important` value and still import the old units namespaces. They need to build against the updated framework, where the top priority level has been renamed and those namespaces are no longer used. The equations should log exactly as they do today.

In this 2005 equation class, both branches of the logging method call `AddEquationToLog` with `EQuationPriority.Important`: the branch that applies the times factor and the plain branch. The file also imports `Bentley.Str.Units`. The framework now names that priority level `High`, so the old member is probably gone or about to go, and the units import looks unused. I am renaming `Important` to `High` in both calls rather than adding an alias in the enum. An alias would leave two names for the same level. The other equation files are changing the same way, some also moving from `Name.` to `Symbol.` in the nomenclature.

The format strings, argument arrays and reference strings stay as they are, so the logged text should not change. I only need to check that `High` maps to the same severity `Important` had. I also need to grep for any remaining uses of `Important`, of the removed namespaces and of `Name.`. A test should confirm that these equations still log at the top priority and that the project compiles.